When saved settings are merged into an existing 217 plan, the reset stake setting (reSeMoney) is dropped. After an overshoot past MaxMoney, the stake falls back to the wrong amount instead of the configured reset value. Merged settings should behave the same as settings applied directly.

The plan's merge path copies settings from the incoming info object onto the plan. It copies NoWinAdd and MinMoney, but there is no assignment for reSeMoney. So when SetConf is called with false, which merges into an existing plan, the plan keeps whatever reset stake it already had. The existing test passes because it applies the settings directly. With the 015_217Plan.xml data, 35 exceeds MaxMoney 30, and the stake should reset to 10. On the merge path it probably does not. The fix is to copy reSeMoney next to MinMoney in that block. The related fields are set there, so it belongs there and not somewhere later.

The test builds the plan from the 015_217Plan directory and merges the XML with SetConf(xml, false). It also sets ExpandInfo to a default PlanExpandInfo if it is null, since the merge path may leave it unset. It then runs six pk10 rounds and asserts that period 733006 bets 第三名 3 at 10, the same result the direct-apply test expects. Other fields missing from the merge could cause the same problem and are worth a look.